The welcome-page view model and several dialog view models carry small readability problems: temporaries that are used once, a redundant cast, a one-letter local in the recent-items refresh loop, and unclear names such as `CancelStuff`, `PrintPassword`, `token` and `_UnsafePassword`. They make the code harder to read and review. The wanted outcome is a tidy-up that leaves behaviour exactly as it is: recent items, the welcome-page setting, cancellation and closing all work as before.

In the base view model, the show-welcome-page handler checks `obj is bool`, copies it into `val`, then passes `val` on. The open-selected path copies `RecentItems2.CurrentItem` into `selectedItem` before its pattern test. Both locals exist only to be used once, so I can cast inline and pattern-match on `CurrentItem` directly. The early return when nothing is selected stays. In the refresh loop, `x` is the entity looked up by `ViewKeyword` and `Id`. I'll give it a descriptive name, since it is null for deleted items and otherwise supplies `Name`. The loop still iterates over `RecentItems.ToList()` so that removing items during it is allowed. The remove handler casts `obj` to `RecentItem` before `RecentItems2.Remove`. If that view's `Remove` takes `object`, as an editable collection view probably does, the cast adds nothing. I still need to check whether a guard comes first, because dropping the cast also means a wrong type no longer throws at the call.

The same pass covers the dialog view models. In ProgressDialog and TaskDialog, `CancelStuff` and the `token` field get names that match their roles. LoginDialog's field gets the usual underscore-camelCase form, and `PrintPassword` is renamed to match the `LoginCommand` it backs. The `DialogResult` temporary, the `System.Action` wrapper and the explicit `ToList` type argument go, each a purely mechanical simplification. Tests should confirm that nothing changes: deleted entities are dropped and renamed ones refreshed, removing through the view updates what gets saved, opening returns early with no selection, and cancellation still reaches the token source.